The automatch test harness has built up a few clumsy spots that get in the way of reading it. Boolean arguments are worked out with a ternary that returns false or true. A count variable is assigned to itself in its own declaration. Loop variables already typed as DataRowView are cast to DataRowView again. A background worker nulls out locals just before they go out of scope. I want these tidied so the code says what it means and stops raising compiler and analyzer noise. Behaviour must not change: same arguments, same counts, same seller IDs queued.

Right now, the calls to ProcessMatchNonRegionalSellers and ProcessMatchRegionalSellers pass a flag built as string.IsNullOrWhiteSpace(urlHint) ? false : true. That is just the negation of the check. Writing it as !string.IsNullOrWhiteSpace(urlHint) gives exactly the same value for null, empty and whitespace-only hints, and makes it obvious that the flag means "a URL hint was supplied". I leave the positional order of the arguments alone, so each parameter gets what it got before.

In the Amazon recheck worker, the line that reads productsToProcess = productsToProcess = MatchFinder.GetAmazonRecheckMatchQueueCount() assigns the variable to itself inside its declaration. The result is the same value from a single call. Cutting it to a plain initialisation keeps that one call to GetAmazonRecheckMatchQueueCount and the same count reported through _bwAmazonRecheck.ReportProgress.

The two loops that fill _unprocessedSellers iterate over dvSellerCheck and dvFilterSellers with the variable already declared as DataRowView. The extra cast does nothing, because sellerRow is already declared as DataRowView. Convert.ToInt32 and TryAdd stay as they are. In the polling worker, setting productSellerPair and sw to null after sw.Stop() only touches locals that are about to leave scope, so dropping those assignments changes nothing.

I have considered a broader cleanup, such as pulling the repeated IsNullOrWhiteSpace check into a local or sharing the two seller-filling loops. I'm holding back so this stays purely mechanical and easy to review. The catch block after the polling loop is probably unaffected, but I'll check that nothing in it reads productSellerPair or sw expecting null. No other files should need changes. Since every edit keeps the same semantics, there is no new behaviour to test. If the harness has any coverage, a check worth keeping is that a whitespace-only urlHint still passes false and a real hint passes true to both Process methods.